Video listings and video deletion misbehave. Every page after the first of a video search overlaps the previous page, because rows are skipped one at a time instead of one page at a time. Deleting a video should remove only that video's comments. The date sort should keep working with the current sort key names, so video browsing and cleanup stay correct.

The search builds `limit {1},{2}` from `query.PageIndex - 1` and `query.PageSize`. With a 1-based index, page 2 starts at row offset 1 and not at one full page in, so consecutive pages share most of their rows. The offset must be `(PageIndex - 1) * PageSize`. Page 1 keeps offset 0. A page index below 1 would give a negative offset, but that was already the case before.

The delete statement filters `tbl_comments` on `EntityID` and `CommentType`, but it casts `ForumType.Video` to get the type. Comments are created and queried with `CommentType.Video`, so the filter should use that enum. Otherwise it probably removes the wrong rows, or misses the video's own comments, if the numbers differ. The sort switch uses `SortVideosBy.DateAdded`. I change it to `DateCreated` so it matches the name used for the date sort key, and it still orders by `DateAdded`. Whether `DateAdded` stays as an alias in `SortVideosBy` needs a check. Tests should confirm that page 2 of size N begins at row N+1, that a delete leaves other entity types' comments with the same ID intact, and that the date sort orders by `DateAdded`.